Cases whose case type is marked hidden from the web can be opened by users who lack the right to view hidden case types, as long as the case's own security level is open. Access should be refused unless the user holds that right.

In CanAccessCase, securityCheck is one long OR. The hidden-case-type clause, caseType?.HideOnWeb with ViewCaseTypeMarkedHideFromWeb, is just another alternative. So an ordinary case with caseSecurity 0 or 5 passes on that last branch whether or not its type is hidden. The hidden flag can only ever grant access, never take it away. I mean to make it a gate that is ANDed in front of the whole security-level check: the type must not be hidden, or the user must hold ViewCaseTypeMarkedHideFromWeb. The existing caseSecurity alternatives then sit inside parentheses, unchanged. A null caseType (caseTypeID 0) counts as not hidden. The attorneyOfRecord bypass stays outside as before.

The test should pin down the plain case. A clerk whose case type 21 is HideOnWeb, opening an open (security 0) case of that type, is refused. The existing tests cover the court-type refusal.